The IVT gaze view misbehaves in two situations. On a machine that has been running for a long time, the tracker's system clock holds large microsecond values. The One Euro-smoothed gaze marker then stops following the gaze properly. After a week of uptime it should still land where the visitor looks. Separately, the view throws when either the filtered or the unfiltered gaze plot marker is left unassigned in the scene, and it should not. Both markers should be optional, and the state text and main image colour should keep updating without them.

In the OneEuro branch of the smoothing switch, the handler turns the raw tracker timestamp into seconds with timestampUs / 1000000f and hands it to gazeFilterLeft and gazeFilterRight as the sample time. That is fine when the clock starts near zero. The tracker timestamp is probably the system clock, though, and a week of uptime is about 6×10^11 µs, or roughly 600 000 s. A float has a 24-bit mantissa, so at that size neighbouring representable values are far apart. Samples a few milliseconds apart collapse to the same value or jump in coarse steps. The filter's derived rate, and with it its smoothing, then goes wrong, and the filtered marker stops following the gaze.

I want the filter to see time counted from the first sample it is given. I'll keep a long filterTimeOriginUs, set it to the first timestampUs when it is still zero, and pass (timestampUs - filterTimeOriginUs) / 1e6f. The subtraction is done in long, so no precision is lost before the float conversion. Small offsets then resolve milliseconds easily. Only differences between sample times matter to a One Euro filter, so moving the origin doesn't change its behaviour. I could switch the filter to double instead, but that means changing the filter's API. Keeping an origin is local to this call site. Using zero to mean "unset" works because the real clock is never exactly zero at the first sample. Whether the origin should reset when the filters are rebuilt, for example on ReinitializeIVT, still needs a look. Keeping it is harmless, since offsets stay small for any realistic session length.

For the markers: the unfiltered marker's anchoredPosition is set without a null check, right next to the filtered marker, which apparently already has one. I'll add gazePlotMarkerUnfiltered != null to the condition before the ScreenPointToLocalPointInRectangle call. In the movement-type switch, every case chains gazePlotMarkerFiltered.color = image.color = …, so a missing filtered marker throws before stateText is written. I'll have each case set only image.color, then copy image.color to gazePlotMarkerFiltered after the switch when it is assigned. That keeps the colours the same as before and removes six repeated dereferences.

The tests should pin down both behaviours. The second starts the tracker clock at a week's worth of microseconds, gazes at (0.25, 0.1), runs for a second, and checks that the filtered marker sits near (-480, 432) from the canvas centre. The first nulls gazePlotMarkerUnfiltered through reflection, runs with gaze at (0.75, 0.9), and expects the filtered marker near (480, -432). It then nulls the filtered marker, sends ReinitializeIVT, and expects stateText to read "Unknown" with no exception.